The bin save and load routines in the face recorder wrap every body-measurement value in an explicit `(float)` cast. This happens both when writing and when reading back with `ReadSingle`. The casts add clutter and make it look as if a conversion is happening when there probably is none. The same cleanup is underway in the glove recorder and the glove alignment code.

Please remove the noise so the order of reads and writes is easier to audit. The bytes on disk must not change: existing recordings have to load exactly as before, and new files must match what is written today.

Today, `WriteBins` emits a fixed sequence of floats per bin, each written as `writer.Write((float) bin.Model.X)`. That sequence starts with AnkleHeight, then TotalHeight, ShoulderHeight, HipHeight, HipWidth, ShoulderWidth and ArmSpan, then AnkleHeight again. It continues with FootLength, HeelOffset, KneeHeight, ManusLength, HipHeight2 and HipWidth2. `ReadBins` mirrors this with `bin.Model.X = (float) reader.ReadSingle()` in the same order, including reading AnkleHeight twice, so the second read overwrites the first. The comments on both sides already state that the order is load-bearing, and the read side adds that this is because the fields carry no markers.

On the read side the casts are certainly redundant, because `ReadSingle` already returns a float. They only suggest that a conversion is happening. The write side is the part that needs care. Which `BinaryWriter.Write` overload gets picked depends on the static type of the argument. If every one of these Model properties is a float, dropping the cast selects the same `Write(float)` overload, and the output is byte-for-byte identical. If any property were a double, the uncast call would pick `Write(double)` and emit eight bytes instead of four, shifting every later field and corrupting the reader's view. An int or other integer property would pick its own integer overload and change both the encoding and possibly the width. Before removing a write-side cast, I have to check the declared type of each of these properties on the model class. I expect they are all float, which would make the casts pure noise, but I will confirm that rather than assume it.

I am choosing to remove the casts rather than keep them "for safety", because the reader's assignments would already fail to compile if a property were not assignable from float. A stray cast on the write side can also hide a type change, silently narrowing a double to keep the format stable. Without it, the mismatch would surface when the format is reviewed. Still, keeping the format stable is the priority here, so the type check above is the gate.

I will keep the oddities exactly as they are. AnkleHeight stays in both the first and eighth slots on the writer and on the reader. The comments about the order stay, and the `_Color` read via `BytesToColor` just before the floats is untouched. Changing any of that would break compatibility with files already on disk. Fixing the duplicate is a separate format decision, not something to slip into a cleanup.

The related edits in other files follow the same idea. The glove recorder writes the literal `1` and `rawData.Count`, both of which are already int, so the `Write(int)` overload is unchanged. The alignment code multiplies `0.001f` by `rotationalsteps[i]`, where the float literal already forces float arithmetic, so the explicit cast adds nothing. Nothing else in this file needs to change alongside.

A test should pin the on-disk format, not just the round trip. Writing a bin list with distinct values per field and reading it back should reproduce every field, with AnkleHeight ending up as the eighth slot's value. More importantly, the written bytes should match a fixture captured from the current writer, or at least the per-bin float section should be exactly fourteen four-byte values. That would catch any overload change that a round-trip test alone might miss.